The shallow-water correction phase uses a hard-coded nodal term of −2.1·sin(N) for M2. The day-cache path computes a full M2 nodal angle, so the two paths can disagree. The shallow-water terms should use the same M2 nodal phase correction as everything else.

Right now the shallow-water correction loop builds theta as 2·tau − 2.1·sin(N·RAD) − SWCM2phase. That is a one-term approximation of the M2 nodal angle u. The main constituent machinery keeps the full nodal corrections in ownF and ownU, filled by OwnNodal from N and p. Using the approximation here means the shallow-water harmonics drift slightly from the M2 phase the rest of the prediction uses.

I'll call OwnNodal(N·RAD, p·RAD) at this instant and use ownU at the index of "M2" in OWN. The call is needed because otherwise only the day cache's building reads ownF and ownU, so the values present here could be stale or belong to another day. This call overwrites those arrays. That is probably harmless if the day cache has already been built, but it needs a look. "M2" must be present in OWN, or IndexOf returns −1. A test should check that theta matches 2·tau + u(M2) − SWCM2phase from OwnNodal at a given time.